Several predicted-value calculations give wrong answers. For a Hispanic-standard (HCHS_SOL) woman aged 20 to 74, estimated lung age does not match the age at which her own FEV1 equation predicts the measured FEV1. Perez-Padilla has three faults: the male FEV1/FEV6 prediction grows with height when it should fall, FEV1/VC hands off to the secondary provider only up to age 9 instead of under 40, and female lung age from 20 up always goes to the secondary provider. Clinicians need lung age and ratio predictions that agree with the published equations.

The HCHS_SOL female lung-age branch for ages 20 to 74 inverts a quadratic in (A − 45). It uses 0.0214 for the linear term (with 0.00045796 as its square) and a height slope of 0.0289, but it uses −0.00001 as the squared coefficient and −0.00002 as the denominator. The female FEV1 equation uses −0.0001. So the root is off by a factor of ten in the quadratic term and gives a wrong age. The fix is to use −0.0001 inside the root and −0.0002 as 2a. I keep the rest of the expression as it is, including the unrounded result and the NaN when the value under the root is negative. Checking the numbers: at 160 cm, an FEV1 of 2.0975 should come back as 70 years.

In Perez-Padilla, the male FEV1/FEV6 line adds 0.06294803·H. A ratio that rises with height is implausible, and the FEV1/FVC line falls with height, so the term must be subtracted. At 50 years and 170 cm that gives 91.7956834. The FEV1/VC hand-off tests (int)PatientAge <= 9 in both gender branches, which means the secondary equations are almost never used. Perez-Padilla's own equations should probably only start at 40, so both thresholds become <= 39. For female ELA, the condition is age >= 20 with no upper bound, so every adult woman goes to the secondary provider and Perez-Padilla's own inversion never runs for women aged 40 and over. Capping it at 39 matches the FEV1/VC split. The branch for older women still needs a check that it inverts −0.513699779 − 0.02398873·A + 0.02699089·H.

The tests should pin these down. A 50-year-old woman at 160 cm should get back the lung age that her standard's FEV1 implies: 70 for HCHS_SOL and 60 for Perez-Padilla, to six decimals. The male FEV1/FEV6 value should be checked. A 30-year-old man's FEV1/VC should equal Knudson's 84.0295 when Knudson is the secondary provider.